The skill level cap of 20 is hard-coded as a bare number in several places in SkillScript: the next-level clamp, the experience readout in the description, and the AddExp checks. This makes the cap hard to find and easy to change inconsistently. Express it through one shared game setting so every place agrees.

SkillScript repeats the literal 20 in four places. nextLv clamps level + 1 to the range 0 to 20 so it can index the experience tables. The description shows exp against exps_skill[nextLv] only when level < 20. AddExp adds experience only below 20, and at 20 or above it zeroes exp. The same 20 also appears in the skill menu and the upgrade popup, so the cap lives in many files with nothing tying the copies together. If one copy changes and another does not, nextLv could index past the table, or the upgrade button could disagree with AddExp.

I'll replace each literal with GameSetting.MaxSkillLevel, next to the other tunables being pulled out. Behaviour must stay the same, so that constant has to be 20. The bounds stay as they are: strict < for gaining experience and >= for the reset. The exps_skill and materials tables still need an entry for every level up to the cap. A test should check three things at level 19 and level 20: nextLv, whether exp accumulates, and whether it resets to zero.